The sound-playing code passes bare numbers such as 5 as PlaySound flags, so readers must work out from a comment which modes are meant. The file also lists System.Drawing twice and imports namespaces it never uses. Make the flags readable and the imports clean, without changing behaviour.

In the secd switch, cases 1 and 2 call Form1.PlaySound with Form1.buffer1 or Form1.buffer2 and a literal 5, and the comment explains that 5 is SND_ASYNC (1) plus SND_MEMORY (4). The other call sites do the same with 1. I want named flags, SND_ASYNC | SND_MEMORY, so the comment can say what the modes do rather than decode a number. The value stays 5 and playback is unchanged. Since I use the names unqualified here, I need to check that they are reachable from this class with the same values, or define them where they can be.

The using block repeats System.Drawing, which the compiler warns about. System.IO.Ports, System.ComponentModel and System.Media look unused, so I drop them. Before removing each one, I search the file for SerialPort, SoundPlayer, SystemSounds and component attributes. The check is a clean build with no duplicate-using warning, and both buffered sounds still playing without blocking.